The skill panel for mounts has two misspelled private names: the dictionary that holds every skill, and the local flag that decides whether a queued skill-query response should animate. The typos ("Skil", "Contiue") make the code harder to search and read. Readers may even take them for separate concepts from the correctly spelled fields next to them. Please correct the spelling everywhere these names appear in the class. Behaviour must stay exactly the same: the same skills are collected and displayed, and the same responses are dropped or animated.

The class keeps three skill dictionaries side by side. One is mDataMountSkillList, keyed by int. One is mMountSkillType, which holds what is actually shown. The third is mAllSkilType, holding every skill. That third field is spelled with a single "l", so it breaks the pattern its neighbours set. A search for "AllSkill" misses it. Inside the update loop that drains mQueryMountSkillResps there is also a local flag named isContiue. It starts true and is set false when mCurQmsr has the same lv and stage as the dequeued response, and it gates the effect-then-shift-then-rebuild sequence. Both names are plain typos. Neither one carries meaning of its own.

I am renaming them to mAllSkillType and isContinue. An alias property, or leaving the field and adding a comment, would keep the misspelling in the code and add noise. A straight rename is the honest fix. The flag is a local, so its rename touches only the declaration, the reset inside the lv/stage comparison, and the if that tests it. The field is private, and I need to update every use inside the class. It is cleared alongside mDataMountSkillList when new data arrives. It is filled when an entry's first activeSkill has a non-empty, non-"0" skillId not already present. Its Keys are copied into keyList when the seven slot buttons are refreshed. Its Count and indexer are used in the fallback branch that calls SetInfo with the second argument true, once mMountSkillType has run out of entries.

The main risk is missing a reference. In C# the compiler would catch that here, because a leftover mAllSkilType would fail to resolve. A different risk is a partial class, or some reflection or string-based lookup of the old field name elsewhere in the project. I still need a quick project-wide search for "mAllSkilType" to confirm nothing else depends on it. The field is private, so outside access by normal code is unlikely. Serialization is not a concern either, because the field is not public or marked for Unity serialization, judging by its declaration.

No logic changes, so a test only needs to confirm behaviour stays the same. A response with the same lv and stage as the current one should still be discarded without animation, and a different one should still animate and rebuild. The seven buttons should still fill from the displayed skills first, then from the full skill set with the second argument true, then fall through to the else branch. Duplicate skill ids should still be collected only once.